Stopping the ARK server while it is still starting up, with RCON connecting but not yet confirmed alive, leaves the startup sequence running in the background. Also, after the server has stopped and its process has exited, calling Stop or Restart again does not leave the application reporting Stopped. Stop during startup should end that startup cleanly, and state should read Stopped once the process has exited.

During startup I create a local CancellationTokenSource, currentStartupCancel, and pass its token to rcon.Connect; the Task.Delay(500) that follows does not take it. Because it is only a local, nothing outside that method can cancel it. Stop disconnects rcon, but the startup loop keeps going. I'll keep the source in a field, startupCancel, assigned in the same statement as the local so the startup code stays as it is. In the cleanup path, right after rcon?.Disconnect(), I'll call startupCancel?.Cancel(). The null-conditional covers a stop before any startup. A fresh source per start means a leftover cancelled one does no harm. I'm choosing this over reusing tokenSource or updateCancelToken because those belong to the update flow, not to startup.

The second problem is in the state logic. Stopped is only set when ApplicationProcess is null, but after the server exits the process object is still there. I'll also treat HasExited as stopped. Tests should cover two things: Stop followed by Restart on an exited server reads Stopped, and Stop once the RCON TCP connection is established logs the "Cancelled RCON setup due to cancellation." debug line and ends in Stopped.